Launching the external helper program (and a process built from custom start info) does nothing visible when it fails. If the executable is missing or cannot start, the user gets no feedback at all. Failures should be reported to the user so they know what went wrong.

Three handlers in the namespace avrdudess call Process.Start. Two launch File_path + "\\" + See_Dir + "\\" + See_Dir_Exe, and one launches myProcessStartInfo. Each wraps the call in catch (Exception) { }, so any failure is swallowed. That includes a missing file, a wrong directory, or an access problem. Clicking the control then appears to do nothing, and neither the user nor I can tell why.

My fix is to bind the exception and show ex.Message in a MessageBox in each of the three catch blocks. I'm not narrowing the catch to specific exception types, because the goal is only to surface the failure and keep the UI alive. Catching Exception still guarantees the form doesn't crash. The message text comes from the exception itself, so it will be whatever the runtime reports. No other code needs to change. To test this, point See_Dir_Exe at a nonexistent file, click the control, and confirm a dialog appears and the app keeps running.